When a manager's skill is active and runs out while the game is closed, the next start shows the skill button as ready again, so its cooldown is skipped. Closing the game should not bypass it: the skill should be in its full cooldown at the next start.

Today, in the manager scenario, I hire Ben, open his panel, use his skill and wait one second before going away for 400 s. On return, `show` lists `btnUseSkill` as "[button]". The load path probably sees that the skill's end time has passed and drops it straight back to the ready state, never entering cooldown. The code suggests another way: count the cooldown from the moment the skill ended during the absence. With a 60 s skill, a 300 s cooldown and 400 s away, that cooldown would already be over, and the player would again get the skill back without waiting. So I start the full 300 s cooldown at the next start instead.

The fix belongs where the saved skill state is restored, in code outside this test, which I still need to find and change. I need to keep a skill that is still running at restart unchanged. The test should pin down that `btnUseSkill` is no longer on screen and that `lblSkillTime` starts with "CD:00:04:". That prefix allows for the few seconds that pass during startup while still proving that the full cooldown began at the restart.